Creating a page misbehaves in several ways. The category sent to the server is wrong: picking the first category sends "-1" rather than its id. If the user has no pages or groups listed yet, creation succeeds on the server but the app then shows an error. A new page that does appear lands second in the list rather than first. Opening a just-created page's edit form shows empty fields until the app restarts. The page should send the real category id, show up at the top of my communities, and be editable at once with its data filled in.

The picker handler stores SenderPicker.SelectedIndex - 1 as selectedCatigories. Category ids start at 1 while SelectedIndex is zero-based, so every choice is sent two lower than its id, and the first row goes out as "-1". The fix is SelectedIndex + 1. With no selection, SelectedIndex is -1, which now gives "0" instead of "-2". If the picker never fires, the field still stays the empty string. The group creation page has the same off-by-two, and I am fixing it there to match.

On success, the code inserts the new page into CommunitiesPage.CommunitiesListItems at index 1. On an empty list that Insert throws, and the catch reports an error for a page that already exists on the server. Even when it works, the new page sits behind whatever item is first. Inserting at 0 puts it on top and cannot throw on an empty list, so I don't need an emptiness guard. The CreatePages comment claims the flag stays set for the rest of the process. I am rewording it to the intended meaning: CommunitiesPage reloads its list once when it sees the flag, then clears it. CommunitiesPage is being rewritten alongside this, so I still need to confirm it actually honours that.

The edit form for a page is filled from the user's own pages in Classes.Profile.Liked_PagesList, and nothing adds the new page there. So I add an entry built from the form: id, Settings.User_id, the name, title, description (also used as about), the category id and label, and P_is_page_onwer "1". The update page gets a matching change so saved edits land in both lists.

A test should check three things. Choosing the third row sends "3". Creating a page with an empty list shows success and puts the page at index 0. Liked_PagesList then holds an entry for the new id with owner "1".